The render and texture code carries small redundancies that make it harder to trust. The cube-face texture mapping reads the hit's face index twice. The render loop works out the filter's row reach by repeating the "no antialiasing means box filter" rule instead of taking the filter the camera settings already hold, so the two places could drift apart. A doc comment also runs past the line width. Output should stay the same, with each rule living in one place.

In the face-mapping branch, the code reads the int at offset 32 of the hit to get the axis (face / 2). A few lines later it reads the same int again as face to decide whether s or t is flipped. I want one read that declares both face and axis together, so the flip logic and the axis choice clearly use the same value. The flips for faces 1, 4 and 3 stay as they are.

In the render loop, lag is set to settings[2] only when settings[0] (antialiasing) is on, and to 0 otherwise. The doc comment on fw says the filter is stored only with antialiasing and is box otherwise. So the filter slot should already hold box when antialiasing is off, which makes the extra condition a second copy of a rule fw owns. I plan to read settings[2] directly and add a comment giving the reach per filter: box 0, tent 1, Mitchell-Netravali 2. This only preserves behaviour if fw really writes 0 into that slot whenever antialias is 0, and if that slot is never written elsewhere. I still need to check fw's body for this. If fw leaves a stale filter value in place, lag would become nonzero without antialiasing, and the sample ring would lag rows for no reason. I leave n and pattern gated as they are, because their fallbacks (1 and 0) are not stored by fw in the same way.

A test should render once with antialiasing off after a run that used tent or Mitchell-Netravali. Its output should match a fresh box render. Cube textures on all six faces should come out unchanged. The fw comment only needs rewrapping.